The treatment-period and reserve-time services each get the caller's center, and the cost of a center service, through different helpers. This file uses the HTTP context accessor for one and a separate service-cost helper for the other, while sibling files use a login-user service, a center context or a session object. That inconsistency makes the services hard to follow and maintain. Every part of these services should resolve the current center, and look up center service costs, through one shared source each.

In this part of TreatmentPeriodService, the save path reads centerId from _httpContextAccessor.GetCenterId() before it calls ValidateTreatmentPeriod. Further down, when a new time service has TreatmentPeriodTimeId == 0 and ServiceCost == 0, the code loads the CenterServiceDetail with AsNoTracking and asks _serviceCostService for the cost. That cost lookup sits in two places, one inside the per-reserve-time loop and one in the branch for a new reserve time. Other partials of the same class use _loginUserService or oddly named fields for the same jobs. The effect is that the center comes from several places depending on which method runs. I want each job to have one source: _centerService.GetCenterId() for the center, and _centerServiceDetailService.GetCenterServiceCostAsync for the cost.

I keep both cost call sites in step and do not touch the zero-cost and zero-id conditions, so the behaviour stays the same. The null check on request and the validation order also stay as they are. These fields probably need to be declared and injected in the constructor part of the partial class, and the old ones dropped there. ReserveTimeService goes through the same consolidation at the same time. A test should check that the stored centerId comes from the center service, and that a new service saved with a zero cost gets the cost the detail service returns, in both branches.